Several local variables in the monster item avoider have names that say the wrong thing about what they hold. The clamping helper calls the absolute values of the point's coordinates "xsign" and "ysign", and the tilt factor is named "tilty" although it is not a y component. Readers are misled when reasoning about the tilt and screen-bounds logic. The names should match what the values are, with no change in behaviour.

The rotation method builds a tilt factor from the head's offset from its map position. It subtracts TILT_MIN_DIST from the offset's magnitude, divides by TILT_MAX_DIST, and clamps the result to 0..1. It then multiplies the factor by TILT and by sin(2a) to get RotationOffsetTarget. The variable is called "tilty", which reads like a y component, but it is an amount between 0 and 1. The clamping method takes Mathf.Abs of point.x and point.y and stores them as "xsign" and "ysign". They are magnitudes, not signs. Dividing xbound by something named "sign" looks like a bug even though the arithmetic is right. I am renaming these locals to tiltAmount, absX and absY.

This is a rename only. The comparisons against xbound and ybound, the 1.0f fallback, and the clamp bounds all stay the same, so behaviour must not change. All the variables are method-local, so no other code refers to them. The same naming cleanup is happening in other files, for example the misleading cameraContainsPosition becomes isOffScreen there, but those files are independent of this one. A test should check that the clamp still scales a point outside the camera's half-extent back to the boundary on each axis separately and leaves points inside unchanged. It should also check that the tilt offset is still zero on the axes and largest on the diagonals.